Fingerprint images whose names end in an uppercase or mixed-case extension, such as WHORL.BMP, fail to load or extract. Every open, extract and match path gives a load error for them. These files are common on Windows, so the demo should accept .bmp and .wsq names whatever their case.

Today every place in the form that picks a loader calls LastIndexOf(".bmp") or LastIndexOf(".wsq"). These are the open handlers for m_szFilename1 and m_szFilename2, the shared load helper, and the extract path. That overload does a culture-sensitive, case-sensitive search, so "WHORL.BMP" returns -1 and neither branch runs. In the helper, ufeRetval then stays at ERROR and it reports a load error. I could lowercase the filename first, but that changes the path that gets stored and passed on. Passing StringComparison.OrdinalIgnoreCase at each call site only changes how the extension is detected. I keep the "> 0" test, so a name that is only ".bmp" with nothing before the dot is still rejected. The helper's comment has to say the test now ignores case.

For tests, the existing extract theory should take the filename as a parameter. One slot uses "whorl.bmp" and the other "WHORL.BMP". Both must report "Template extraction is succeeded. Enroll Quality:" followed by a number. The Whorl helper probably has to accept a name so it can produce that file.